Several recruitment paths misbehave. Daily volunteer growth fills a notable's peasant pool even when the notable has no power, which inverts the intended odds. A garrison entering its own town crashes the recruitment code, because a garrison has no leader hero. A town whose garrison is gone crashes the daily tick. The force-volunteers option stays disabled for a notable who has peasants but no nobles. Recruitment should follow the notable's real production chances, and these cases should run without errors. Regression tests should cover each one.

In the daily growth patch, the peasant loop starts at the current pool and, for each new slot, adds the production model's probability to `probabilityFactor`. It stops when that running sum goes past `maxProd` or the pool reaches `MAX_PESANT_RECRUITS`. A notable whose probability is zero never pushes the sum past the threshold, so the pool climbs all the way to `MAX_PESANT_RECRUITS`. Powerful notables hit the threshold sooner and gain fewer slots, which is backwards. I will test each slot on its own probability instead: assign it rather than add it, and break when it falls below `maxProd`. The index stays capped at 5 and the pool still never shrinks. Keeping the running sum and only flipping the comparison would still reward weak notables, because the sum only grows, so I am not doing that.

The AI recruitment log reads `mobileParty.LeaderHero.Name`. A garrison party has no leader hero, so this throws before any troops move. Using `?.` keeps the log line and removes the crash. In the garrison-change prefix, `GarrisonParty` is already treated as possibly null when the wage room is worked out, but it is then read without a check. When there is no garrison, I will return early and let the game handle the adjustment itself.

In the tests, I set `notable_town_2`'s Power to 0 and expect its pool to stay at 0 after ten daily ticks, while every other pool lands between 1 and the cap. The force-volunteers test has to match the new generation: Pella should now start with 5 peasants, and the option should be enabled for `village_E1_2`. The separate "disabled" test should empty Pella's pool first.

For the garrison, I will fire `OnSettlementEntered` with the garrison party at town_E1. The garrison should grow from 50 to between 51 and 60. The number of men gained should equal 16 minus the peasants and nobles left in the town's notables' pools, which ties the recruits to the pools they were taken from. After that I will null the garrison and run a daily tick, which must not throw. The descriptor test in the other file also gets a case with shares that only sum to 1 after rounding. That check should probably be reviewed in the same pass.